The lobby tests include two checks of the "match found" acceptance dialog: one for accepting and one for declining. They don't get a match from the server. Instead, a helper writes a hand-built match list, with id m7 on forest_pass, straight into the client's matchmaking component. The comment in the accept test says this is the server answering, which is misleading. These two tests and their helper should be taken out of this suite. The suite should keep only tests that drive the client through its real inputs, and the remaining lobby tests should run as before.

Today both tests follow the same steps. Each calls StartOnline(0), pushes a match with progress Idle through the private Match helper, and polls the log until "UpdateMatchStatus" appears. It then pushes the same match with WaitSessionId and waits until main/matchMakingAccept_mc becomes visible. Finally it clicks either accept_btn or cancel_btn and asserts the AcceptMatch or CancelMatch request carrying matchId m7. The Match helper parses a JSON literal and hands it to ComponentsAccessor.MatchMaking.MatchList.Update. So what these tests pin down is a staged model state that the helper writes by hand, not anything the server actually sends. The accept test's comment presents that staging as the server's reply.

I am dropping both tests rather than patching them. Faking the match list keeps the tests tied to the JSON shape and progress codes of one client component. To make them honest, they would have to go through a server peer, the way the chat test talks to a peer. That is a larger piece of work than this cleanup. Until that exists, I would rather have no accept/decline coverage here than coverage that claims something it doesn't test. Whether another suite already covers the AcceptMatch/CancelMatch requests still needs a look. If nothing does, that gap should be noted rather than forgotten.

Once the two tests are gone, Match has no callers, so it goes too. I should check that nothing else in the file refers to ModelData.MatchProgress or the MatchMaking accessor, so no stray references are left. The other tests stay as they are: StartingAGameSendsTheChosenMapAndTheLordsHeroOfThatClass, the ticket-ordering test, and the Find helper they rely on. Alongside this, key routing now skips a focused text field that isn't visible through its hierarchy. The chat controller sets the global default channel before bailing out when there is no chat client. The chat test also gains an assertion on CInput.BlockWheel after F1. None of that touches this file.

For verification, the suite has to compile without the helper. The remaining lobby tests must still produce their "Request not sent" lines as before. The chat test should confirm that opening the panel blocks the wheel.